The authorization attributes for LjEtlMonitorRetaguarda (Update, Insert, Delete and Query) save the domain service from the first authorization context they see and reuse it on every later check. An attribute instance serves many requests, so later requests are checked against the headers of whichever request came first, not their own. Each check should use the service passed to Authorize when there is one, or else the service from its own context, or else the current HTTP request's headers. Nothing from one call should carry into the next. Permission types and resource names stay as they are.

Each IsAuthorized override in this file has the same shape. If the `_domainService` field is null, it fills that field from `authorizationContext.GetService(typeof(LjEtlMonitorRetaguardaDomainService))` with an `as` cast. It then calls `BeltaroAutorization.ValidateAuthorization` with the field's `Headers`, or with `ServiceHelper.GetHttpHeaders()` when the field is still null. The lookup only runs while the field is null. So once any call resolves a service, that service stays on the attribute for good, and every later call reads its headers.

That is the cause. Authorization attributes are probably shared across requests, so the field works as a cache across unrelated calls. The second and later requests are validated against the first request's headers, not their own. The companion file in this namespace even says in a comment that the resolved service is "stored on the attribute instance and reused on later checks". That is what I want to stop. There is probably also a race, because several threads can write to the same field at once.

The fix I want is small. I keep the field, because the `Authorize(LjEtlMonitorRetaguardaDomainService domainService = null)` overload probably sets it on purpose to give an explicit service. I read the field into a local `domainService`. If the local is null, I resolve from the current context into that local, and I use only the local when picking headers. The field is never written from IsAuthorized. I considered clearing the field after each check, but that would still share state between threads in the meantime, and it could throw away a service that Authorize set on purpose. Dropping the field entirely would break that overload. Making each request build a new attribute is outside this code.

Some edge cases need care. When `authorizationContext` is null, the local stays null and the headers come from `ServiceHelper.GetHttpHeaders()`, as before. When the context returns a service of a different type, the `as` cast gives null, which also falls back to the HTTP headers. When Authorize has set the field, the context is never consulted, and that matches today's behaviour for that path. The first argument to ValidateAuthorization stays the same in all four classes: `AuthorizationType.Update`, `Insert`, `Delete` and `Query`. The resource string "Beltaro.POS9502.BO.LjEtlMonitorRetaguarda.LjEtlMonitorRetaguarda" is also unchanged.

The same pattern exists elsewhere, and it should change along with this file so the behaviour stays the same everywhere. That includes the other attribute file in this namespace, the LjEtlArquivoRetaguarda classes, and the attributes in LjEtlLojaFechada and LjEtlArquivos. In the other LjEtlMonitorRetaguarda file, the XML summaries and inline comments describe caching on the instance. For example, the Insert summary says "with the same service caching", and those comments need rewording so they no longer describe caching. Other modules probably use the same generated shape, and I still need to look for those.

A test should call IsAuthorized twice on one attribute instance, each time with a context that returns a different LjEtlMonitorRetaguardaDomainService with distinct headers. It should then assert that ValidateAuthorization receives the second service's headers on the second call. It should also check three more things. The `_domainService` field is still null after a context-only call. A service given through Authorize wins over the context. A null context falls back to the HTTP headers. It is worth running this for each of the four AuthorizationType variants, so a copy-paste slip in one class does not go unnoticed.